The work plan controller's POST endpoints for adding, updating, removing a single work plan and removing a list of work plans can currently be called without the caller being signed in. Only authenticated users should be able to change work plan data.

Right now the Add, RemoveFromList, Remove and Update actions in the work plans controller carry only Route and HttpPost attributes. Nothing on them requires an authenticated caller, so any request that reaches these routes can change or delete WorkPlan records. Whether the controller class or a global filter already enforces authentication still needs a look. If one did, these actions would be protected already, and the per-action attribute would only make the requirement explicit.

I'm putting Authorize on each mutating action rather than on the class. The earlier actions in the controller, probably the read endpoints, may need to stay reachable without sign-in, and a class-level attribute would lock those down too. No role or policy is specified, so a plain Authorize is enough. Tests should check that each of the four routes rejects an unauthenticated request and still succeeds for a signed-in user.